Stepping into the open Altatro portal is broken. When the user aims the right controller at the portal preview and releases the trigger, the app enters the portal state. That state only reconnects to the session's own room, so the user never really leaves. Stepping into the portal should take the user out of the room the same way the leave button does: the usual room clean-up runs, and the user ends up back at the lobby landing.

Right now the portal helper fires a state change to VRMeetingStateEnum.PortalState when the parabola is released on the preview. VRMeetingPortalState only connects again to the session's room. Nothing anywhere names a portal room or scene to go to, so "stepping in" has nowhere real to lead. The Job 4 viewer test locks in this behaviour: it expects PortalState and then "PortalState -> ServerConnectionState". I could invent a destination for the portal state, but that needs a room or scene that doesn't exist. The leave button already gives the behaviour we want, so I'll have AltatroPortalTransitionHelper request RoomDisconnectionState instead. That path runs the existing clean-up and then loads the lobby scene. I'll also rewrite the class summary to say this. The isLeaving guard stays in place, so a second release while leaving won't trigger another transition.

The test needs a new name and new assertions. Before the release, while the user is only aiming, it should assert that RoomDisconnectionState has not been reached, so that hovering alone doesn't leave the room. After the release it should wait for NewLobbyLandingState. That wait needs a longer budget than before, probably about 2000 frames, because it now covers a disconnect and a scene load. The test should then check that the recorded transitions include "OnlineRoomState -> RoomDisconnectionState". Last, it should assert that VRMeetingMultiplayerManager.instance.IsInRoom() is false, so we know the user really left the Photon room and didn't just change UI state.